The clipboard paste code uses unclear local variable names. The bitmap read from the clipboard is held in a variable called bmpx, and the stream holding PNG clipboard data is called tms. Neither name says what it holds, so the routines are harder to read and review than they should be. The same naming appears in the clipboard image reader and in the two paste routines. I want clear, consistent names for these locals across the paste code, with no change at all in how pasting from the clipboard behaves.

ClipboardImage asks the clipboard for a data object and returns null if there is none. It first tries the standard Bitmap format. If that gives nothing and a "PNG" format is present, it casts that data to a MemoryStream and, when the stream is not null, builds a bitmap from it. The result goes in a local named bmpx and the stream in a local named tms. pasteFromClipboard and PasteAlpha each keep their own bmpx. They call ClipboardImage, report TXT_ERROR_LOADING when it returns null, convert the bitmap with Module1.SV_BitmapToGfxBuffer, and then dispose of it.

The problem is readability only. The names do not say what the variables hold, and since the same pattern repeats in three routines, one naming fix should cover all three. I will rename bmpx to bmp everywhere and tms to png. The new names match what each variable holds: the stream is the data from the clipboard's "PNG" format. Extracting the repeated load-convert-dispose steps into a shared helper is tempting, but that would change structure, and the task asks only for clearer names with identical behaviour. So I keep the edit to renaming.

Every use has to be renamed together or the code will not compile. In ClipboardImage that means the declaration, the Bitmap-format assignment, the null check in front of the PNG branch, the assignment inside that branch and the return. In each paste routine it means the declaration, the assignment from ClipboardImage, the null check, the argument to SV_BitmapToGfxBuffer and the Dispose call. I also need to check that nothing else in scope is already called bmp or png, so the new names do not shadow a field. None of the fields nearby, such as areaframe, area, areaL and areaT, is named bmp or png, but the rest of the class still needs a quick look. These are locals, so nothing outside the methods refers to them.

The edge cases keep their current handling. A null data object still returns null. The PNG fallback still runs only when the Bitmap format gave nothing. A null stream still leaves the result null. The bitmap is still disposed right after conversion. The calls to SV_CopyGfxBuffer, SV_PasteGfxBuffer, SV_PasteAlpha and SV_FreeGfxBuffer, and their arguments, are untouched.

Because behaviour must not change, the checks should confirm that it does not. Pasting a clipboard image stored in Bitmap format, and one stored only as PNG, should each produce the same pasted result as before, in both the normal paste and the alpha paste. With an empty clipboard, the no-image path should still set the status label to the loading-error text.